The AutoFlowTest integration test no longer matches the game. The run mode once called Casual is now called Softcore, and the hint and buy outcomes have new names. The credits text has also moved off the menu screen onto a credits screen of its own. The test still refers to the old names, so it does not compile and catches nothing. It should be brought in line: build runs in Softcore, read the credits from where they now live, and have the shared helpers that the new level-screen checks need. That way the cursor, hint and tap paths stay under test.

Right now the test builds a GameState with RunMode.Casual in the CompletePanel cursor check. The arena flags check reads MenuScreen.StaticCreditsBbCode to confirm that flag-icons and Lipiridis are credited. Both targets have changed. RunMode.Softcore replaces Casual, since the level screen now speaks of hints being open "Softcore or Hardcore". The credits body probably now lives in CreditsScreen.BodyText. So I will swap those two references. I will keep the assertions themselves as they are: the credit check should still demand both names, and the cursor test still configures the panel as local with no duel.

The new level-screen checks keep doing the same small jobs, so I want three helpers at the bottom of the class rather than inlining them each time. JustShortOfRepeatDelay returns BoardCursor.RepeatDelaySec minus 0.175. A held-stick frame of that length leaves 0.175 s to go, and the next 0.176 s frame is the one that crosses the delay. Writing it against the constant keeps the test right if the delay is tuned. Pair picks a blocked arrow (one not in MovableIds) and a movable one from GameManager.Instance.CurrentState.Grid. It assumes the board has at least one of each, so callers must load a level where that holds, or First will throw. Snap captures Moves, Mistakes, Droplets and the arrow count. Comparing two snaps then shows exactly what a tap or a fire changed, which is what the hint-cost and blocked-tap checks need to assert.

Other parts of the file probably also move to the renamed TapResult values (Guided, Shielded, DropletLost) and to Softcore elsewhere. I still need to check every remaining Casual use and the credit string's new location before running the flow.